When files are looked up by group number, the query joins the files table to the message table on the message number alone. Files from another folder that shares that message number come back by mistake. Separately, a failure in the earlier database block is silently swallowed. The lookup should return only the group's own files, and such failures should be reported.

The single-message branch already filters on both MSGNUM and FolderPath. That tells me a message number is only unique within a folder. The GroupNum branch joins Tabname_files to Tabname only on FILES.MSGNUM=IBOX.MSGNUM. So a file row from any folder that happens to reuse a message number in the group gets attached wrongly. The fix is to add FILES.FolderPath=IBOX.FolderPath to the join condition. I could instead filter on a FolderPath parameter, but the group branch takes no folder from the caller, so matching the two tables' folder columns is the right key. The result columns stay the same, so callers need no change. A test should put the same MSGNUM in two folders, with only one of them in the group, and check that only that folder's files are returned.

In the earlier method, the catch block is empty and hides any SQL failure, so the caller goes on as if the work succeeded. I'll rethrow with a bare throw so the stack trace is kept. Then connection.Close() after the try won't run on failure, but the connection is probably inside a using block that disposes it anyway. That still needs a look. Callers of that method may now see exceptions they never saw before, so I should check them.